On the wellness screen, a carer picks a face for each body area: shoulders, elbows, chest, hands, knees, feet, back and hips. When the app runs in a language other than the default, the "smile" choice is not read back correctly. Reopening the wellness page, or reading the saved data, does not show the smile as selected. The smile choice should be stored as the same fixed value in every UI language, so it is recognised later. Opening wellness from a shift should also land on the correct shift's entry.

Each of the fourteen rows on this page has a smile handler. For example, the handler for row 1 sets strShoulderRight, and row 14 sets strHipsLeft. Today each of these handlers stores CareWorker.Resources.AppResources.lbl_Rad in its field, then resets the row's five icons so that only the smile shows its plain image. The existing comment on the FootRight handler says it plainly: the stored value is the localized text, so whatever reads it gets a string in the current UI language. The code that loads these fields compares them against the fixed word "Rad". In any language where lbl_Rad translates to something else, that comparison fails and the smile rating is lost when the data is read back.

The fix is to store the literal "Rad" in all fourteen smile handlers, so the value is independent of culture. I could instead make the loader compare against AppResources.lbl_Rad. That breaks as soon as a user switches language between saving and loading, and it ties the stored data to the translation table. A fixed key is the right thing to persist. The label shown on screen can still come from resources wherever text is displayed.

I'm limiting this to the smile rating. The "good" handlers still store AppResources.lbl_Good, and the other moods probably follow the same pattern. Those probably have the same culture problem and need a look against whatever the loader compares them with. I'll leave them as they are here and not assume they're fine. I'll update the comments that mention lbl_Rad: the FootRight comment should describe the fixed word the loader compares, and the comment in the good-rating handler should contrast lbl_Good with "Rad". The FootLeft note that the field is assigned before the icon updates still holds, because the order doesn't change.

For edge cases, ratings already saved in a non-default language contain translated text, and they still won't match "Rad" after this change. Whether those need migrating, or the loader should also accept the old translated value, needs checking where the data is read. In the default language, lbl_Rad presumably already equals "Rad", which is why the bug only shows up under other languages. Nothing changes for those users.

A related fix belongs in the shift options page that opens HomeWellness. It finds the tapped appointment by ClassId, then passes an index into the list. Right now it takes that index from its own shiftDetails_List. HomeWellness works from Shift_Summaries.shiftDetails_List, so the index has to be computed from that same shared list, or the wellness page can open the wrong shift's data. The lookup of the shift itself stays the same.

Testing should pin down two things. First, with the UI set to a non-default language, tapping the smile icon on each row must leave the corresponding field equal to "Rad". Saving and reopening must then highlight the smile on that row. Second, tapping a shift must open HomeWellness with an index where Shift_Summaries.shiftDetails_List holds the appointment whose id matches the tapped ClassId.